Two test classes, the agent job tests and the own-classes job tests, each carry a private copy of the same helper. It builds a grid graph and runs it through Custom Edge Weight with weights i*7 mod some number. The copies differ only in grid size (6 vs 4) and modulus (11 vs 24), so the logic is duplicated and can drift. I want one shared way to build such a weighted grid graph that any test can use. Each test must get exactly the same graph it gets today, so no assertions change.

Right now the agent tests have a private static `Weighted()`. It calls `Kit.Graph(Kit.Grid(6, 6))` and makes a weight list by mapping each edge index i to `(double)(i * 7 % 11)`. It feeds both to `Custom_Edge_Weight_Component` through `Kit.Run` and takes the single `MGraph` from output 0. The own-classes tests have the same method with a 4 by 4 grid and modulus 24. Nothing else differs. Each copy carries a comment that says what it builds, and those comments are the only record of why the numbers are what they are.

The two copies are the same except for two integers, so the clean fix is to lift the body into the shared `Kit` helper class, which already has `Graph`, `Grid`, `Run` and `Out`. The new helper takes the grid side n and the modulus m. I thought about keeping a tiny private wrapper in each class that forwards to the shared helper, so call sites stay as `Weighted()`. But that brings back a little per-class code and hides the parameters. Writing `Kit.Weighted(6, 11)` and `Kit.Weighted(4, 24)` at the call sites makes each test's fixture plain to see. I'll take a single n rather than separate width and height, since both users pass square grids. I'll move the old comment's meaning into a doc summary on the helper.

The outputs must stay exactly the same. Several assertions rest on specific values: node counts such as 5 and 13 from `LiveAll`, and the counts in the programmed-agent cases. `Prim_SameMinimumTreeFromEveryStartFace` counts on the weights being distinct, and that holds because 7 and 24 share no factor and the 4 by 4 grid graph has 24 edges. So the helper has to keep the exact expression `i * 7 % m`, keep the cast to double, and keep the order of edges from `g.edges`. Inside `Kit` the calls drop the `Kit.` prefix but go through the same methods. With modulus 11 on the 6 by 6 grid the weights repeat, and the agent tests already allow for that. Nothing about that changes.

There are two things to check in `Kit`. It needs to reference the component assembly that holds `Custom_Edge_Weight_Component`, which it probably already does since it runs `GraphFromMesh`. It also needs a `System.Linq` using for `Enumerable.Range` and `Select`, which it likely has since `Out(...).Single()` is already used there. I'll confirm both when I build.

The agent call sites to update are the random-control test (both runs), the programmed-agent theory, the two `LiveAll` tests, and the short-lists/duplicate-roots theory, which builds its inputs array with the graph. In the own-classes file they are the Prim/Djikstra spanning tree theory, the Prim same-tree test, and the Djikstra distance test. After that, both private `Weighted` methods go away. The usings in those classes may then be partly unused, but I'll leave them alone.

No new test is needed. The existing suites are the check: if every assertion in both classes still passes unchanged, the shared helper builds the same graphs. A direct test of `Kit.Weighted` would only repeat what those tests already cover.